When a system notification's Type changes after the view is bound, the button visibility updates, but the notification image and the title keep showing values for the old type. Both should refresh whenever Type changes so the dialog stays consistent.

The Type setter already raises change notifications for YesButtonVisible, NoButtonVisible and OkButtonVisible, because those members are derived from m_type. The doc comment states that members derived from Type are refreshed there, but that Text and Title get no notification and are only read on first bind. So when a notification view model is reused with a different type, the bindings for NotificationImage and Title stay stale. I infer that both are computed from m_type; I still need to confirm that in their getters.

The fix that matches the existing pattern is to raise PropertyChanged for NotificationImage and Title in the Type setter, next to the button properties. That is better than adding backing fields with their own setters, which would duplicate state derived from Type. Text is independent of Type and notifies from its own setter, so I am updating the comment to say that. A test should set Type after subscribing to PropertyChanged and check that NotificationImage and Title are both raised.